The host's object lookup carries its own recursive walk over the scene hierarchy, filtering by activeSelf. That walk is a second copy of logic the player side needs too. I want one shared way to enumerate scene objects, so that name lookups and everything else see the same set of objects under the same activeness rule.

Right now Host.Find calls a private helper, All. All starts from Player.Roots and keeps only active objects when activeOnly is set. It recurses into each transform's children and puts each parent before its descendants, which gives a depth-first pre-order. Because of this, an inactive object hides its whole subtree when activeOnly is true. Find then takes the first object whose name matches either exactly or with "(Clone)" appended. I want the traversal to live with Player as an Objects(activeOnly) enumeration. Host then just filters that enumeration, and the private helper and the System.Collections.Generic import can go.

The move only works if the Player version keeps the same semantics. That means the same pre-order, so that Find still returns the same first match when names are duplicated. It also means the same pruning of inactive subtrees and the same start from the roots. I still need to check that Player.Objects is written to match this. A test should look up a nested active object by name and also a "(Clone)" instance. It should also check that a child under an inactive parent is found only when activeOnly is false.